The payroll-list form's handling of list entries has no end-to-end test. Nothing checks that choosing an employee in the employee picker adds them to the list with a computed payout, or that confirming the delete prompt removes that entry. A regression coverage for scenario C3 is wanted, driven through the form itself rather than through the data layer, so UI wiring breaks get caught.

The existing tests in this class already open frm_plc_listaplac_lista, select a row with WierszListy, and answer dialogs with TestDb.Odpowiedz. There is no coverage for the position add/remove path, which goes through the private dtg_poz_edit handler. That handler opens frm_pracownik_select, so the test has to answer that window: it sets SelectedPracownik to the freshly created employee and clicks its AcceptButton. Because dtg_poz_edit is non-public, I reach it by reflection and pass a null position, the list id and false, which I expect puts it in add mode. After the add I assert the stored wyplata equals 3738.19 for a 5000 base component from 2024-01-01 on a May 2024 list. That pins the calculation as well as the insert.

For removal I re-select the list row so dtg_poz refreshes and check it holds exactly one row. Then I invoke dtg_poz_dell on that row. The confirmation dialog is matched by the Pytanie helper on the text "Usuń" and answered Yes. Finally I query pPlcListaPoz_lst directly to confirm the list has no positions left, instead of trusting the grid. The test seeds its own employee and list, so it doesn't depend on other tests' data. It closes the form at the end.